Under Mono, CMSelect15 and the other wizard and standalone forms do not appear as MDI children of MainMDI. Setting their parent during Load comes too late there. Every one of these forms should open inside the main MDI window on Mono, just as it does on Windows.

Today CMSelect15_Load sets Me.MdiParent = MainMDI. Before that it has a guard: if MdiParent is already set, it exits at once. The guard exists because, under Mono, setting MdiParent in Load raises Load again. The real trouble is timing. Mono only shows a form as an MDI child if it is one before its window handle is created, and by the time Load runs the handle already exists. So the guard stops the re-entered Load, but the form still does not appear inside the MDI window.

My plan is to add a constructor that calls InitializeComponent and then sets MdiParent to MainMDI, so the form is a child before any handle exists. With that in place, the guard would make every Load exit straight away and skip all the layout. It has to go. The later assignment in Load sets the value it already holds, so I leave it in and let it do nothing.

The same pattern applies to CMCalibration8–11, ModeSelect1, NoOfCM5, AvTime4, DateSelectDownload, SiteEdit3, SetDateTime and DisplayKeyboard13. This assumes MainMDI already exists whenever one of these forms is constructed, which still needs checking. A test should open each form on Mono and check three things: it sits inside MainMDI, Load runs exactly once, and the WizardFlag button set is applied.